The app registry's registration form has no test of its main job. Nothing checks that typing a name and pressing the primary button sends a registration request carrying what the user entered, and then hands the parent frame the updated list of registered apps. A regression there, such as a dropped payload or a missing follow-up view, would go unnoticed. I want that round trip pinned down, and I want callers of cross-app actions to state plainly what data they send.

The existing tests in this class cover the installer result display, but not the registration control. I plan to use the in-process broker the other tests use. On the server side I subscribe to RegisterAppRequest and record request.D in a list, then reply on the matching /res/ topic. I also answer ListRegisteredAppsRequest with that same list. That way the list the form finally shows can only contain what was actually submitted. I render RegisterAppControl with a payload already holding Repo "owner/hello", a real AppRegistryApp and context, and a substituted IFrame. Then I change the input to "Hello" and click button.btn-primary.

The test must pin two things. First, the frame receives exactly one call, and its argument is a ShowRegisteredAppsRequest. Second, that request holds a single entry whose AppName is "Hello". That proves the typed name reached the registration payload and was not lost on the way. Alongside this, I drop the default null from the data parameter of RunAction in BasePayloadControlFatClient. With an optional argument, a caller can leave out its payload without anyone noticing, which is probably the kind of slip this test guards against. Making it required makes every call site decide. ShareRequestControl's GetContacts call takes no input, so it passes null explicitly. Any other RunAction callers still need a look so they compile and pass the right payload.